When the command behavior is attached to an element that is not itself a TextBox, such as a composite control hosting a TextBox, leaving the inner TextBox does nothing. Setting the command again on the same element can also hook up a second focus-loss handler, so the command runs twice. The command should fire exactly once when the inner TextBox loses focus.

When the Command property changes, the handler resolves a target: the element itself if it is a TextBox, otherwise its first TextBox found depth-first, otherwise the element. It subscribes OnLostKeyboardFocus on that target when the new value is non-null and unsubscribes only when it is null. So replacing one non-null command with another adds a second subscription, and the command executes twice. I will always unsubscribe first and then resubscribe if the value is non-null. Removing a handler that was never added does nothing, so this is harmless.

The focus-loss handler updates the TextBox binding and then calls GetCommand on the element that raised the event. When the behavior sits on a parent and the handler is on a nested TextBox, that TextBox has no command, so nothing happens. Rather than caching the owner somewhere, I will walk up with VisualTreeHelper.GetParent until I reach a UIElement that has a command. If the walk hits a null parent or a parent that is not a UIElement, it stops, command stays null, and nothing runs. The existing CanExecute check still applies.

Tests should cover three things. The command set on a parent fires once when its inner TextBox loses focus. Reassigning the command results in exactly one execution per focus loss. Clearing the command stops execution.